The sentinel codes for the "without", "none" and "all" picker options are written as bare integers (0, -1, -2) throughout the UI components, item classes, validators and list helpers. This happens both when these codes are item ids and when they are passed to Constants.ToString for labels. The meaning is hidden, and a typo would silently break matching. We want every use to refer to the named sentinel values instead, with no change in behaviour.

In MultiComplete, the three constant click handlers (ConstantEmptyItemClickAsync's body, ConstantNoneItemClickAsync, ConstantAllItemClickAsync) build a GenericStringItem whose id is the string form of 0, -1 or -2. The none and all labels come from Constants.ToString with the same literal and the gender. The render method repeats -1 and -2 when writing the link text for AllowNone and AllowAll. The single-select dropdown, GenericStringItem.IsConstant, GenericCheckableStringItem.IsConstant, the validators comparing against "0", and the year/month/format list helpers all repeat these numbers independently. Nothing ties them together except convention.

I'll replace each literal with Constants.Empty, Constants.None or Constants.All. From the way they are used, .ToString() and Constants.ToString(int, gender), these are probably integer constants on the existing Constants class, so the id strings stay "0", "-1", "-2". Constants.ToString and ToGenericStringItem probably keep their signatures, so call sites change only in the argument. I'm not introducing an enum: ids are strings compared against parsed Guids elsewhere, and an enum would ripple through every comparison. The "Sans" label in MultiComplete's empty handler stays hard-coded. Only its id moves to Constants.Empty.

The files shown need to move together, and any remaining raw 0/-1/-2 comparisons elsewhere still need a search. A test should check that selecting each constant option in MultiComplete produces ids "0", "-1", "-2". It should also check that IsConstant still recognises them and that the displayed labels for None and All are unchanged for each gender.